When Home is used, or the second code path switches back to the device page, the page being left still has IsActive set to true. That leaves two pages marked active at once. Switching back to the device page should turn off the page it leaves, so only one page is ever active.

In both places that switch back, the code sets _primaryPage to DeviceVm, copies its HasSelection and sets DeviceVm.IsActive to true. It never clears IsActive on the page that was primary before, so that page stays flagged active next to the device page. For Home the comment already says the device page becomes primary even when there was nothing to go back to, so this happens every time. The fix is to set IsActive to false on the current _primaryPage before reassigning it, in both spots, the Home handler and the later path after its early return.

If the old page already is DeviceVm, it is switched off and then straight back on. That is harmless unless something reacts to the brief false, which probably needs a look. I am keeping the two switches as they are rather than pulling them into a shared helper, since the change is small. A test should navigate to a non-device page, trigger Home, and assert that the old page's IsActive is false and the device page's is true. A second test should cover the same for the other path.